The level gallery shows a best time for each level as mm:ss in the unlock caption, for both unlocked and locked levels. The same formatting expression appears five times, and each copy wraps its minute and second parts in casts to int that add noise. That makes the repeated line hard to read and easy to get wrong when edited. The formatting should read plainly at every site while the captions stay exactly as they are now, for example 150 seconds still showing as "02:30" and 60 as "01:00".

Each time the gallery sets its caption, it reads levelbestscore from PlayerPrefs.GetInt, either for cur_level or, on a locked level, for cur_level-1. It then builds text as minutes and seconds, each formatted with "00", and puts it after "Complete Task in: " or "Complete Previous Level in: ". The minute part is levelbestscore/60 and the second part is levelbestscore%60, and each is cast to int before ToString. Since the value comes from GetInt, levelbestscore is probably declared as int. If so, the division already truncates, the modulo already gives an int, and both casts do nothing. I still need to check the field's declared type. If it were a float, dropping the casts would change the output, because a float formatted with "00" rounds instead of truncating.

Once the type is confirmed, I will drop the casts at all five sites: the initial setup and the unlocked and locked branches for each direction of navigation. I will leave everything else alone, including the prevlevel changes, the lock_texture toggling and the caption strings. I thought about moving the mm:ss formatting into a shared helper, since the duplication is the real source of clutter. I am keeping this change to the casts so the behaviour is easy to verify. A helper can follow separately.

Edge cases carry over unchanged. A missing key makes GetInt return 0, which shows "00:00". A time of 100 minutes or more shows three minute digits, because "00" only sets a minimum width. A check should confirm that 150 gives "02:30", 60 gives "01:00", 59 gives "00:59" and 0 gives "00:00", for both the unlocked and the locked caption.